When a user edits a cell in a grid, for example a workspace's Name, and confirms with Enter, the edit should stay on the object and be saved to the database. Grid editing is a core way to change data, so losing or garbling committed edits matters.

The grid's RefreshFromDataSource runs on the UI thread and calls ResetBindings(false) on the BindingSource. That reset ends the current cell's edit. Ending the edit commits the value, which modifies the persistent object again. The modification probably raises ElementModified and asks for another refresh while the first reset is still running, so the committed edit can be disturbed instead of kept. There is already a noRefresh flag, and the simplest fix is to set it around the reset and clear it afterwards. I suppressing the nested refresh this way rather than changing how the commit raises modification events, since that path serves the rest of the code. I still need to check how ElementModified reads noRefresh.

The test should act as a user would. It selects the workspace row and moves to the Name column. It begins an edit, types the new text and calls EndEdit, as Enter does. It then checks three things: workspace.Name holds the new text, the File.Save operation runs without an exception, and the database row has the new name.